The recharge window (UIRechargeSystem) does almost nothing today. It keeps its wanted page and red dot, but tapping the VIP button in the top-left corner gives the player no working window. The window should open with its tabs. The recharge tab should list one row per product from the recharge table, and tapping a row should start a payment. The close button should close the window. The server's notice of a recharge should show a message box to the player. This is the game's way to buy gems, so it needs an end-to-end test that covers the whole path.

Right now UIRechargeSyetem only holds wantOpenUI, HaveRedTip and the last month card status. Its pages hold little more than static refresh flags and red dot checks. UIRecharge has no rows and no tap handler, UIVipSystem shows nothing, and nothing answers the tab toggles or Btn_Close. I am giving the window an InitComponent that finds its three pages and the month tab's dot. Its Show opens the page asked for, or the recharge page on a plain open, and then clears wantOpenUI so the request applies only once. ShowByType activates one page and hides the others.

The recharge page clones its Item_Recharge template into the grid as Item_Recharge_1, _2 and so on, one per row of rechargeConfig.qualityList. It fills in the name, price and gem labels. Pay recovers the index from the row's name and hands the product name to SDKManager.PayOrder. RechargeConfig needs XML attributes so the table can load.

There is one edge case to watch. ShowByType returns early when the type is unchanged, so Hide has to reset curShowUIType, or a second open would show no page. Rows are reused on later opens and hidden when the table shrinks.

The test drives the player's path through the harness. First it clicks Btn_VIP and checks that the window opens on the VIP page with UIRecharge hidden. That step depends on the button asking for the VIP page, which I probably still need to confirm. Then it switches to the recharge tab and checks that row 2 reads "300 Gems". After tapping that row, the harness should report the payment for gem_300 as unpaid, and no message tip should appear yet. Next the test sends MSGS2C_MISC_VIPRECHARGE_INTERFACE and checks that the tip's Content is text 502206 formatted with 330 and 30. Finally, Btn_Close must leave the window hidden.